The double-coins button on the game-over screen can be pressed more than once, and each press doubles the reward again. It should pay out at most once per game over. The test should drive the button through the UI rather than calling the reward code directly.

Right now the scene wires StartAdmob's GameOverButton straight to gm.DoubleCoinGameOver. Nothing disables the button afterwards, so a player can keep tapping it and be credited again each time. The current test does not catch this. It checks that the button is inactive shortly after Over(30000), refuses a click, and then calls Gm.DoubleCoinGameOver() itself, so the real click path is never tested. I will fix this in the wiring: the handler will call DoubleCoinGameOver and then hide GameOverButton. That keeps the single-use rule next to the button.

The test should follow the player's actual steps. After Over(0) and a wait, the button still refuses a click, probably because a zero reward never shows it. After Over(30000) the button stays unusable at 2.5 seconds. After one more second the click succeeds, and both TotalCoinReceived and CoinText read 6. A second click must then be refused.